The complete assignment-history report for cases with no first-hearing date can be printed but not exported. Users want to save or download the same rows they see in the print grid, as other reports already allow, so the export must match the bound gvPrint data exactly.

Today the class fills gvPrint from SqlHelper.ExecuteDataset with the built sbSQL and its parameters, binds it, and stops there. Nothing hands that data to the export machinery, so an export control on the page would have no content. The sibling pages IstoricRepartizareFaraPrim and IstoricRepartizareFaraPrimSectii get the same treatment. I declare a protected WithEvents field wcReportExport of type _controls_wcRaportExport, and the markup probably needs the matching control with that ID added. Then, right after gvPrint.DataBind(), I call wcReportExport.GenerateReportContentFromGridView(gvPrint).

I build the export from the bound grid rather than running the query again. That way the export uses exactly the filtered rows and the visible columns, and the database is queried once. The call sits inside the existing Try, so any failure goes through the current catch blocks. A test should check that the export content matches gvPrint's rows for a filtered query and for an empty result.